Reading a value from the parameter store takes two arguments every time, even when the caller just wants null back for a missing or null-valued parameter. Every lookup that wants "nothing" has to pass null for the default explicitly, which is noisy. The typed getters for int, bool, string, time span and decimal should also be callable with only the parameter name, returning null in that case. Existing calls that pass a real default must keep working exactly as before.

The store's typed getters (GetIntParamValue, GetBoolParamValue, GetStringParamValue, GetTimeSpanParamValue, GetDecimalParamValue) each take a parameter name and a defaultValue. They return defaultValue when GetParameter finds no parameter or when the parameter has the null marker, and they throw when the value is present but unparsable. The return types are already nullable, so null is a natural default. The simplest fix is to make defaultValue an optional parameter with a default of null on each getter. I prefer that to adding single-argument overloads: there is no second code path to maintain, and the documented fallback rules stay in one place.

The return types stay nullable. So callers that pass a concrete default and use the result as a plain int or bool still have to unwrap it. I need to check those callers. In the schedule mode class, the priority getter passes -1 and the show-other-clients getter passes true, and both need .Value. Both defaults are non-null, so .Value cannot throw there.

Optional parameters are bound at the call site. Existing two-argument calls compile the same way, and only new one-argument calls pick up the null. I should still look for any other overloads with the same name that a one-argument call could now match ambiguously.

A test should pin down that a one-argument call returns null for a missing parameter and for a null-marked parameter. It should also check that an explicit default is still returned in those cases, and that an unparsable value still throws.